When a stockpile is laid over a rectangle that has a wall in its last row, the split into areas must stay within the cells the pile actually took. The strip left of the wall should be that one row, not also the row below. Nothing currently checks this, so it needs a regression test.

`Stockpile.DivideIntoAllowedAreas` splits the requested rectangle around cells a pile can't occupy, such as walls, and records the pieces in `Areas`. The risky case is an obstacle in the final row. The strip left of it should be exactly one row tall. An off-by-one in how the strip's height is worked out would make that rectangle reach one row past the requested area, so `Areas` would claim cells that carry no designation. The existing tests here check stocking and items, not the shape of the areas, so nothing would catch this.

I'll add a test that puts a stone wall at (3, 4, 1) and lays a pile over `Rectangle(1, 1, 4, 3)`. It then walks every cell of every area, treating Top to Bottom and Left to Right as inclusive, and asserts that each cell's `Designation` is that same pile. That ties `Areas` to the real designations and doesn't hard-code a particular split. The loops assume the inclusive-bounds convention used for these rectangles, which I still want to confirm against how `DivideIntoAllowedAreas` builds them.